The cut-analysis code calls the shared null-or-empty list helper in two ways: as `CollectionUtils.IsNullOrEmptyIList` and as a bare `IsNullOrEmptyIList`. These short names are fragile. If another `CollectionUtils` or another `IsNullOrEmptyIList` becomes reachable, or the static import behind the bare calls changes, the calls become ambiguous or stop compiling. They could also quietly bind to a different helper. Every one of these checks in the cut parsers should resolve clearly to the project's own utility helper. The geometry and tenon logic around them must behave exactly as it does today.

The file has many guard checks of one shape: run `IntersectionUtils.FindIntersectionMethod` or a `FindAll`, then test whether the result is null or empty before asking anything more. In the hit-test and center-line checks, the call reads `CollectionUtils.IsNullOrEmptyIList(...)`. This guard is joined to `Any` predicates about points that differ from the center point, lie off the source face, or lie off every edge of the other face. In the bounding-edge gathering it guards `list.AddRange(tempList)`. In the dovetail tenon cleanup it appears bare, as `IsNullOrEmptyIList(startTenons)` and `IsNullOrEmptyIList(endTenons)`. That bare form depends on a static import or an inherited member, and I still need to confirm which one.

The weak point is the short name. `CollectionUtils` is a common type name. Once a second one is reachable from this namespace, through another using directive, a referenced assembly, or a namespace nested under `BelveTra.GeometryAnalyzer`, the compiler either reports an ambiguous reference or binds to the nearer type. The bare calls depend on an import that can be moved or dropped without anyone noticing these call sites. The companion parser file under `CutParsing.Cuts` has the same bare calls for `elementsRange`, the dovetail mortise ranges, and the tenon ranges. So this is a cross-file naming problem, not one bad line.

I will qualify every call as `Utilities.CollectionUtils.IsNullOrEmptyIList`. I considered a using alias or keeping the static import. An alias leaves a short name that can still collide. A static import is the very pattern that makes the bare calls hard to trace. Reordering usings would not fix a genuine ambiguity. Full qualification at each call site is local, explicit, and survives later changes to the imports. I must check that `Utilities` itself resolves from this namespace to the intended helper's namespace and not to some other `Utilities`. If it doesn't, I would need a longer prefix.

Behavior must not change. Each guard keeps its exact structure: the outer negation, the short-circuit `&&` with the `Any` predicates, the tolerances 0.0001 for point equality and point-on-face and 0.001 for `CurveUtils.IsOnCurve`, and the `GUID` comparison that skips the source face. The tenon section still sets `detailCutsOnStart` or `detailCutsOnEnd` whenever tenons exist, even if `RemoveAll` removes nothing. The edge case to keep in mind is null input: `FindIntersectionMethod` may return null. The short-circuit before `.Any` protects against that only if the qualified helper treats null as empty, which is presumably what the bare-named helper did.

Other places need the same treatment. These are the companion parser file's guards, and probably other files in the cut-parsing area that use the bare or short form, since the task covers them too. Once no bare calls remain, I can remove the static import that served them, but only after a project-wide search shows nothing else depends on it. I should also look for any type named `CollectionUtils` elsewhere in the solution to understand the collision.

A build is the main check, with no ambiguous-reference errors. Tests should pin down the behavior of the guarded paths. A hit-test line with no intersections, or a null result, gives false. Intersections that lie only on edges of the other face still give false. A dovetail tenon at the start sets the start flag and removes only the interfering candidate cuts. An empty tenon list leaves the flags and cuts untouched. Running these before and after should give identical results.